The explorer client crashes with a null reference whenever the screen-saver sniffer is not set up, on close, on login and on logout. It also leaks GTK windows: each new user notice leaves the old notice window alive, and message dialogs are hidden but never freed. The client should run without the sniffer and release windows it no longer needs.

The code calls sniffScreenSaver.Stop() on close and sniffScreenSaver.Enable(true) or Enable(false) around login and logout, and it always assumes the field is set. There is probably a configuration or platform where the sniffer is never created, and then each of these calls throws. I will use the null-conditional form at all three call sites. A guard inside the sniffer would not help, because the failure is the missing instance itself. The choice is also better than always building a dummy sniffer, since no code is needed at construction time. On close, the skipped Stop() must not stop GlobalData.server.ExplorerClientClosed() from running afterwards.

In the user notice path, when GlobalData.frmAvvisoUtente already exists, the code overwrites the reference with a new GtkFrmVisualizzaAvvisiUtente. The old GTK window is never destroyed, so it stays alive in the toolkit. I will call Destroy() on the old instance before replacing it. Elsewhere the notice window is only hidden, and it is later reused or replaced, so destroying it at the point of replacement is enough. The message dialog helper in another file has the same problem: after Run() and Hide() it never calls Destroy(), so it needs Destroy() as well.

A test should show three things. Login, logout and close complete with no sniffer set. Two notices in a row leave only one notice window alive. Repeated message dialogs do not build up windows.